The carousel item panel, along with several other core layout and handler classes, is harder to read than it needs to be. There are empty region blocks for partials and inner types. One local has a misleading name, disposeSafety, which actually holds the container viewed as an IDXScrollView. Some temporaries exist only to be copied straight into a field. A cast is repeated on a value that is already held in a typed local. I want these classes tidied so their intent is obvious to whoever maintains them next, with no change to layout, zoom, or cleanup behaviour.

In DXCarouselItemPanel, the cleanup loop already stores `(DXScrollView)element.View` in a local named view and uses it for UpdateViewBindings. Then it casts element.View again to pass to UnsubscribeEvents. Passing view instead reads better and cannot change behaviour, because it is the same object. In the zoom-around-focus routine, a Point named result is computed and then copied field by field into a new Point assigned to offset. That intermediate adds nothing, so I'll assign offset directly from currentPoint minus focus. After that, zoomFactor, offset and the InvalidateMeasure(true) call behave as before.

ArrangeElement has a local called disposeSafety that is just the container typed as IDXScrollView. It is used only to read ViewportWidth and ViewportHeight. The name suggests some disposal guard that doesn't exist, so I'll rename it scrollView. I'm keeping it as a separate interface-typed local rather than reading the properties off the DXScrollView variable. The properties are probably implemented explicitly on the interface, so the interface reference is still needed. The empty `#region Partials` and `#region InnerTypes` blocks carry no code and can go. The same pattern appears in the Android handler base and SafeKeyboardAreaViewHandler, so the cleanup should reach those files as well. Related small clarity fixes elsewhere include a height constraint misnamed widthConstraint, a ternary returning booleans, a redundant int cast on spec modes, and a local named base_.

Nothing here should alter behaviour, so there is no new test target. The existing carousel tests are what matter. Pinch-zoom should keep the focus point stationary. Only the current element should get the zoom offset, while its neighbours arrange at the origin. Clearing elements should still unsubscribe events and reset bindings. Those tests should pass unchanged, and I'll rebuild all platforms to confirm the renames compile everywhere.